The point info dialog works, but its code is hard to read and review. The window keeps the picked point's data in a field called `_d`. The static Show method and the constructor take it as a parameter `d`. The built window is held in a local called `update`, and the colour line is a local `row2`. None of these names say what they hold. I want clear, descriptive names in this dialog, in line with the naming cleanup going on elsewhere in the add-in. Behaviour, layout, displayed text and copied text must stay exactly as they are.

PointInfoWindow takes a Revit document, a PointRecord and the FitSettings, then builds its layout in the constructor. The layout has a coordinates grid, a Level section, a Point cloud section with a colour swatch, and a copy button. The copy handler writes a tab-separated text block to the clipboard. The point's data sits in `_d`, and the static Show and the constructor both take it as `d`. Show holds the dialog in a local named `update`, which reads as if something were being updated rather than a window being shown. The colour line is built into `row2`, but it is not a grid row index. It is the returned element that gets a swatch added and is then appended to root. These names make the layout code slow to follow, and the same cleanup is happening in the other tools.

The fix is a rename with no change in behaviour. The field becomes `_record`, and the parameter in both Show and the constructor becomes `record`, which matches the PointRecord type. The Show local becomes `window`. `row2` becomes `colourRow`, using the British spelling already in the "Colour (RGB)" label and the nearby comment.

I am keeping the parameter and the field apart on purpose. The constructor's lambdas, such as the ones passed to Line for the level, height, file path and nearest-distance text, capture the parameter. The clipboard method reads the field. Both refer to the same object, so either works. Switching the lambdas over to the field would be a second, unrelated edit, and I want this change to read purely as a rename.

I also considered renaming more of the file, for example the local function `P` in the copy routine or `rgb`/`red`/`green`/`blue`. `rgb` and the colour names are already clear. `P` is short, but it is defined on one line and its meaning is obvious from the format string. I am leaving both alone so the change stays focused on the names that actually confuse readers.

The risk in a rename like this is missing a use or shadowing something. The parameter is used in the title passed to ConfigureDialogWindow, in the header TextBlock, in the four coordinate Rows, in the level and height branches, in the cloud name, file path and coordinate system lines, and in the nearest-distance and colour block. The field is used throughout the clipboard builder. I need to check that nothing else in the class, and nothing in a partial or helper, already defines a member or local named `record`, `window` or `colourRow`. A name collision in a lambda would compile quietly but point at the wrong thing. The compiler will catch any `_d` or `d` I miss, since those names will no longer exist. Show is public static and its signature only changes a parameter name. Callers elsewhere should still look for named arguments such as `d:`, which would break.

There is no logic to unit test, but a quick manual check is worthwhile. I will open Point Info on a point with a level below and a nearest scanned point found, and on one with neither. In both, the title, sections, colour swatch and copied clipboard text should match the current output exactly. That includes the "+"/"-" height sign and the tab-separated X/Y/Z fields.